The axle list control animates a camera head from one axle to another, but a caller has no way of knowing when that move has finished. The new TCDiagnose camera view needs to react once the head has arrived. The shared utilities namespace has also been renamed from CALVENIA to JOSAM, and the control must build against the new name.

Today itrackAxleList2 moves the left or right head by building a Storyboard that animates Canvas.TopProperty on the first child of listPanelLeft or listPanelRight. It then calls Begin and returns straight away. Nothing signals the end of the animation, so callers can only guess with timers. The new camAxleList subclass wraps MoveLeftHead and MoveRightHead and tells its users that MoveFinished is raised once the camera is there, so the base class has to provide that event.

I'll add a public MoveFinished EventHandler. Both move storyboards will subscribe their Completed event to a single handler, which raises MoveFinished with the control as the sender after a null check. This is better than exposing the storyboards, because callers stay independent of how the animation is done. If a left and a right move run together, MoveFinished fires twice and the caller can't tell which side finished; I'll note that. The using directive changes to JOSAM.WPFUtilities, matching the sibling controls. A test should check that MoveFinished fires exactly once per completed move and not before the animation ends.